When I change part of a value in the property grid, such as a text's Font > Name, Undo does nothing for that edit. Editing a sub-property should be undoable and redoable like any other property change. Otherwise font tweaks made this way cannot be reverted.

Right now the PropertyValueChanged handler takes the name from e.ChangedItem.PropertyDescriptor. It records an undo action only when the selected EditorItem has a property of that name. For Font > Name the changed entry is the nested "Name", which belongs to Font, not to the item. So either no action is recorded, or, for a StaticText, it would wrongly match the item's own Name property. I'll walk up from the changed entry through parents whose GridItemType is Property, stopping at the top-level entry. Then I use that entry's descriptor name and its Value, and the whole new Font becomes the redo value with shownValues[name] as the old one. Using the item's property itself as undo target is simpler than trying to undo a sub-part. The walk also keeps the later name == "Name" check from firing on a font's name.

A test should select a StaticText and set Font > Name through the grid. It should then check that Undo restores the same Font instance and Redo the new one, and that the text's Name stays unchanged. The tests need a helper to find an entry by a path of labels.